In the thumbnail page rendering loop, the photo index variable is named `column`, even though it is not a grid column; the grid position is tracked separately. A comment has to warn readers about this. Confusing the two is easy next to `lastcolumn` and the real grid layout. The loop should read clearly as iterating photos, with rendering, progress and navigation behaviour unchanged.

The cell-making loop runs a counter called `column` from 0 to `this.Count`. It uses that counter for progress reporting as `(column+1)/Count`, to fetch `this[column]`, and to pick the wrap-around previous and next photos. A comment above the loop admits that `column` is the photo index and not the grid column, and that the grid position lives in `location`. Next to it sits `lastcolumn`, which probably does concern real grid columns. So the name invites exactly the mix-up the comment warns about. The fix is to rename the counter to `photoIndex` everywhere in this loop and drop the now-redundant warning comment. Keeping the comment and the old name would leave the trap in place. Introducing a second variable would only add noise.

This is a pure rename, so behaviour must stay identical. I need to keep the progress comment about reporting before the abort check. I also need to keep the wrap-around comment, including the single-photo case where previous and next are the same photo. `lastcolumn` and `location` stay untouched. I still need to check the rest of the method for any later use of `column` after the loop, for example after a `break` on abort. Every such use has to become `photoIndex`, or the build fails. A test should confirm that progress values and previous/next navigation are unchanged, such as 0.25 through 1.0 for four photos and wrapping at both ends.